On the work-order authorization screen, typing an order number and leaving the field usually reports that the order does not exist. It only works after the order has first been picked from the search list. Even when an order is found, the follow-up search and the authorization itself use the order's internal code where the client code belongs. So the list shows the wrong orders, and the authorization is recorded against the wrong client. Typing an order number should find the order whatever was done before. The search and the authorization should then work with that order's own client.

In AutorizacionOrdenTrabajo, TextBox4 holds the typed NUMOT, and its Tag holds the resolved CODOT. TextBox4_Validated resolves the number with Validar_Tabla, using the condition "CODCLIENTE = " & codCliente & " AND NUMOT". The method's own summary admits that before any lookup sets codCliente, this reads CODCLIENTE = 0. codCliente is only filled in the key-press path, after the search dialog returns a row, through Descripcion_Tabla on CODCLIENTE. So typing a number directly almost always yields 0 and the "not found" branch. The restriction depends on state the user has no reason to have set up.

The other two uses are wrong in a different way. Buscar builds its filter as "OT.CODCLIENTE = " & Val(TextBox4.Tag), and the authorize handler passes Val(TextBox4.Tag) as the client argument of sentOrdenTrabajo.Autorizacion. But Tag is a CODOT, not a CODCLIENTE. The list of pending orders (FECHAAUTORI IS NULL AND FECHACIERRE IS NULL) is therefore filtered by a number that means something else. The authorization goes through with an order code in the client slot.

My fix is to make codCliente the one source of the client and to derive it from the order. TextBox4_Validated resolves NUMOT on its own, with no client condition. When the Tag is non-zero, it reads CODCLIENTE from OTCABECERA by CODOT into codCliente, the same way the search path already does. Buscar and the Autorizacion call then use codCliente instead of Val(TextBox4.Tag). I could instead keep the client filter in validation and seed codCliente some other way. But nothing on this screen picks a client before an order, so the order has to tell us the client. The closing form needs the same treatment: its Buscar, its Cierre call and its validation have the identical pattern, so I'm changing them together. I also want to check the other screens that copy this form, since they probably share it.

While in the file I'm dropping the Imports SentOrdenTrabajo and writing the field's type as SentOrdenTrabajo.OrdenTrabajo. The field sentOrdenTrabajo differs from that namespace only in case, which VB ignores, so the qualified form states plainly which OrdenTrabajo is meant. The comment at the key-press assignment says codCliente exists to scope the NUMOT lookup. That stops being true, so it goes. The Validated summary gets rewritten to say the order's client goes to codCliente.

There are some edge cases. If NUMOT is not unique across clients in OTCABECERA, an unscoped lookup returns whichever row Validar_Tabla picks. I should check how that function behaves with several matches, and whether numbering is per client or per company. When the typed number is not found, codCliente keeps its previous value. Buscar would then still filter by the last client, which seems acceptable, but it is worth noting. Descripcion_Tabla returns a description, so I need to confirm that assigning it to codCliente and concatenating it into SQL gives a plain number. The search path already does that assignment, so it is probably fine.

A test should cover a few things. Typing an existing NUMOT with codCliente still at its initial value gives a non-zero Tag and sets codCliente to that order's client. Buscar then lists only that client's unauthorized, unclosed orders. Autorizacion receives the client code, not the CODOT, and the same holds for Cierre on the closing form. The order-detail count check after validation stays as it is and needs no new coverage.